The global slot in Elrevia.Delphi.Units.System that holds the exception currently being handled has an opaque name, __n27183e02080b4dd4d85181a9. Every catch block that sets or clears it is hard to read and to search for. It should carry a descriptive name that the whole codebase uses.

In the failover retry loop, the catch for Devart.Dac.EFailOver stores the caught exception in Elrevia.Delphi.Units.System.__n27183e02080b4dd4d85181a9. It then either lets the loop repeat or rethrows, and clears the slot to null on the non-throwing path. The behaviour is fine, but the name says nothing about what the field holds. The same pattern appears in many other catch blocks, some of which unwrap RuntimeWrappedException before storing the object. I am renaming the field to CurrentException and keeping every assignment and clear exactly where it is.

A rename is the smallest fix. Wrapping the field in accessor methods would touch every call site twice over with no gain. Because the field is public and set from many units, the declaration and every reference have to change together, or the build breaks. No behaviour changes, so the test is that everything compiles and the failover retry still sets and clears the slot as before.